Hiring code and the wage summary screen copy money totals into throwaway locals before using them. Readers then have to check that the copy still matches its source. Use the quoted or charted total directly, with no change in what players see or pay.

Right now, once the hire confirmation passes the price-changed check against displayedTotal, it copies quote.Total into a local called cost. That local is used only for the CanAfford check and for formatting the error.hire.funds message. The same quote is then handed to HiringBatch, so the affordability check and the queued batch both draw on one amount through two names. I want to read quote.Total in both places. Then the checked value plainly is the quoted value, which matches the comment that this is only an up-front check before TickWorkerChanges debits each fee.

The wage summary in PhoneView does the same thing: it stores (float)chart.Total in total just to pass it to GameService.Cash once, so I will inline that cast at the call. Behaviour should not change, because each value is read from the same expression as before. A test should pin down that a hire the balance cannot cover still throws with the quoted amount in the message.